When a canvas is added to the LED-mapping page and that add is then undone, or when a canvas is removed, the page's canvas list and active canvas drift out of step with the show. The canvas can stay listed, or stay active after it is gone. After an add, a removal or an undo of either, the page should list exactly the show's canvases, with a sensible active canvas, so that what users see matches what is saved.

Today `RemoveCanvasCommand` gets `RemoveCanvasRenderingAsync` as its removal callback. As far as this code goes, that tears down the render canvas and nothing more: the view model stays in `Canvases`, `ActiveCanvas` can still point at it, and `CanAddCanvas` and `CanRemoveCanvas` are never re-raised. The store does not own the page's list, so nothing else puts it right. The add command has the same gap on its undo path. The full page routine, `RemoveCanvasInternal`, already exists in another part of this partial class. It takes the canvas out of the list, picks the next active canvas, disposes it and raises the property changes. So I pass that as the callback here and move the method beside the command code that now uses it. I still need to check whether `RemoveCanvasCommand` tears down rendering itself, because it no longer gets `RemoveCanvasRenderingAsync`.

The order inside the method has to stay as it is. The canvas leaves the list before `FirstOrDefault`, so it cannot pick itself again. Removing the last canvas sets `ActiveCanvas` to null. Disposal comes after any reselection, so the active canvas is never a disposed one. `Name` and `Id` are read after `Dispose` for the log line, so they must still be readable then. A test should open a show, add a canvas, pick a scene tile for it, then undo. It should then assert that the store and the page each hold only the first canvas, and that the first canvas is active again.